In the map view, audio is triggered by passing raw string literals into the AudioManager: "sound_lamp_open_close", "sound_btn_1" (used three times), "sound_btn_reset" and "music_main_scene". The same clip keys are typed out again in other views, so one typo means a clip silently fails to play, and renaming an asset means hunting through the code for every copy. The map view should refer to its sounds and music through the project's shared, named audio identifiers. The sounds that play must stay exactly the same.

The map view script hooks up several UI handlers. The lamp toggle calls PlaySound with "sound_lamp_open_close". The purchase and back buttons, and the buttons built further down, each call PlaySound with "sound_btn_1" on PointerDown. The reset path calls PlayAudio with "sound_btn_reset" on a lazily created resetAudioPlayer. Setup ends with PlayMusic("music_main_scene"). Every one of these keys is a bare string with nothing to check it. "sound_btn_1" alone appears three times in this file and again in the main view's start button, so the same magic value is spread across files.

The root problem is duplication with no single source of truth. A misspelled key compiles without complaint and only shows up at runtime as a missing sound. The fix is to point every call at the audio constants in Game.Const, the same way the sibling views are being moved over. That means BTN_1 for the button clicks, LAMP_OPEN_CLOSE for the lamp, RESET for the reset sound and MAIN_SCENE for the music. I have to confirm that each constant's value is exactly the string it replaces. The main view's music uses MAIN_VIEW and this scene uses MAIN_SCENE, and mixing those two up would swap the background tracks without any error. RESET is the one whose name drifts furthest from its string ("sound_btn_reset"), so it deserves a careful look.

The code hints at other options. I could keep private string fields local to this class, or give AudioManager wrapper methods such as PlayButtonClick. Local fields would still duplicate the keys across views, which is the very problem I am trying to remove. Wrapper methods would widen the AudioManager API and break the uniform PlaySound(key, channel) pattern used everywhere. A shared static class of constants fits best, because the rest of the project is already moving magic numbers into Game.Const in the same style: LayerConst.UI replaces layer 5, and ZAxisConst replaces a hardcoded z value. For this I only need to add the using Game.Const directive. The channel argument 0 on PlaySound and the false loop flag on PlayAudio stay as they are, since I am only changing the key and not the behaviour.

The edge cases are mostly about value equality. If the constants are declared as const strings rather than static readonly ones, their values get inlined at compile time. That is fine here because everything is built together. Nothing in this file uses a key as an optional default parameter, so either declaration works. I should also make sure that no other key used in this view, perhaps in its other handlers, is left as a literal by mistake. A quick search of the file for "sound_" and "music_" will settle that.

A test should pin down that behaviour does not change. The simplest check is an edit-mode test asserting that AudioConst.BTN_1, LAMP_OPEN_CLOSE, RESET, MAIN_SCENE and MAIN_VIEW equal the literal asset keys they replaced. Ideally it would also assert that each key resolves to an existing audio clip in the resources AudioManager loads from. That second check turns the silent-typo failure into a test failure. After that, a manual pass in the map view should confirm the lamp, button, reset and background music all still sound.